The WFDemo console host no longer runs its sample workflow correctly. It still points at an old workflow library and passes 42 under a parameter name that the workflow it should host does not expect. It should create and run the WorkflowConsoleApplication3 workflow and pass its input properly, so the demo prints that workflow's output again.

Right now the host imports WFServiceLibrary1, so typeof(Workflow1) resolves to that library's type. It also adds 42 to the input dictionary under "InputValue". The workflow the demo should drive is probably Workflow1 in WorkflowConsoleApplication3, and its input property seems to be MyInputParameter. If so, the runtime would reject the dictionary key because no public property has that name, and the demo never reaches its output. The fix is to switch the using directive to WorkflowConsoleApplication3 and rename the key to "MyInputParameter". The rest stays as it is: runtime setup, the WorkflowCompleted handler, creating the instance with typeof(Workflow1), and Start.

The project reference probably has to move from WFServiceLibrary1 to WorkflowConsoleApplication3 as well. I also need to check the completed handler further down, because it reads the output parameters. The test loads the WFDemo assembly, invokes its entry point with empty stdin, and expects exactly "Hello WorkFlow" followed by "OutputParameter:100". That makes the printed label and value the contract the test pins down.